The product-registration custom action posts malformed form data. Each field after the first gets an encoded space before it, so the server sees "Ann Lee " instead of "Ann Lee", and values are sent unescaped, so a character such as "@" in an email goes out raw. Registrations should arrive with clean, correctly encoded fields.

The post body is built by string concatenation. The first field is formatted as tag=info, and each later one is appended as " &tag=info" with a leading space. The existing comment admits that this space turns into %20 in SendData, so the previous value ends with a stray encoded space. That is why the test expects "Ann%20Lee%20&company". Values are also inserted as they are, so a reserved character like "@" reaches the wire unescaped. I will drop the leading space and pass each value through Uri.EscapeDataString before joining. Encoding per value, rather than encoding the whole string afterwards, keeps "=" and "&" as real separators. How SendData itself encodes the body still needs a look so nothing gets encoded twice.

While I'm in there, the response from GetResponse is never closed, which leaks the connection. I'll close it.

The tests should pin down two things. Two fields must come out as "name=Ann%20Lee&company=Acme", with no trailing %20. An email value must be sent as "a%40b.example". The existing case with the empty, untyped and unterminated entries should still end with just the email field.